Module1 has many thin forwarding helpers with opaque short names such as auq, bud, buc, bee and bgi. Each only calls a descriptively named routine like GetThisClass, DialogOnOK, DialogOnCancel, GetLightListIndex or GetObjPropForm. Dialog code calls these aliases, so readers must jump through an extra layer to see what a runtime-class getter, OK/Cancel handler or form lookup actually does. I want the dialog wrappers to call the meaningful routines directly and the redundant aliases to go away, with behaviour unchanged. That makes the module easier to read and maintain.

Right now the dialog wrappers in this file, such as bbh, bck, bdp, bev and bfz, return auq(). The shared helpers file defines auq as nothing more than a call to GetThisClass. Likewise bbt and bbu call bud and buc, which only forward to DialogOnOK and DialogOnCancel. The light-list code calls bee to reach GetLightListIndex. bge and bgf call bgi, which casts its es* argument to ObjPropFormRoot* and calls GetObjPropForm. Each alias is one line of pure indirection with no added logic.

The plan is to delete those aliases and have every caller use the target directly. I prefer this to keeping the aliases and just renaming them. The targets already exist with clear names, so a second name for the same thing only hides where control goes. The helpers file is losing several other aliases of the same kind (bqr, bqm, brc, brd and more), so this file has to follow.

The one spot that needs care is the object-property form. bgi took an es* and did the cast to ObjPropFormRoot* itself. With the alias gone, bge and bgf must cast the address e + 144 straight to ObjPropFormRoot* before calling GetObjPropForm, then use Status.Text and Update as before. The offset stays exactly 144, so the computed pointer is unchanged. The other replacements keep identical argument lists. bud and buc took CDialog*, and the call sites already cast to CDialog*. bee's signature (CLightsDlg*, int) matches GetLightListIndex.

Once the aliases are removed, any leftover reference anywhere will fail to compile. That makes a full build the main check, and I still need to look over the other partial files that may call auq, bee or bgi. A test should confirm that the runtime-class getters still return the same CRuntimeClass pointer as GetThisClass. OK and Cancel on the header dialog should still close it. Setting a status message on the object-property dialog should still update the form's Status text.